During the first-launch intro, the Sydney intro level's game screen is built with a long row of bare positional values, and the screen's constructor signature is changing. The intro sequence needs to keep working: the intro level should wait for the sequence's own zoom and cloud animation to decide when it appears, rather than presenting itself on its own, and it should carry an empty title rather than none.

Both intro paths build an IntroGameScreen for City.Sydney with introLevels and the values -1, -1, 0, true, null, true, false, null. They then call StartLoading and either wait for loading or start the zoom task on Root after unlinking CloudsIntroA. I'm adding a showManually option to the constructor. Appending one more positional bool to that row would be easy to misplace. So I'm rewriting both calls with named arguments: soIndex, tier, previousAttempts, hasntBeatenYet, levelTitle, showGoals, takeLifeOnExit, levelIdentity and showManually. That way every value can be checked against its parameter. Passing showManually: true probably stops the screen from presenting itself once loading finishes, since the intro sequence already controls the reveal. I'm also changing levelTitle from null to string.Empty, so the title-handling code doesn't have to deal with a null title here.

The two call sites must stay identical, or the DisableIntroAndTutorials path and the animated path would behave differently. Other IntroGameScreen callers still need a look, to check that their positional arguments still line up with the new parameter. A test should pin down that the intro screen is not shown before the sequence reveals it, and that it shows an empty title.